The health bar update in PlayerHealthBar is hard to read. It uses throwaway locals named num and num2 that say nothing about their role. Other classes are getting the same cleanup. This code should read clearly, and what the bar and text display must not change.

Right now the method checks that _linkedHealth.MaxHealth is not zero. It stores the current-to-max ratio in num and assigns that to _healthBar.value. When _healthText exists, it clamps CurrentHealth between 0 and MaxHealth into num2 and bumps any value strictly between 0 and 1 up to 1. It then writes the rounded value, " / ", and the rounded max. The only thing wrong is readability. The ratio is used once, so I'll assign it straight to the slider and drop that local. The clamped value becomes shownHealth, since it is the number the player sees.

I'm deliberately not touching the logic. The zero-max guard, the clamp bounds, the raise-to-1 rule for tiny positive health, the rounding and the text format all stay the same. A test should pin down the same outputs as before. Health of 0.4 out of 100 shows "1 / 100", negative health shows "0", and a max of zero leaves the bar untouched.